The private helper that clamps a thread index has its name misspelled ("Ckeck" instead of "Check"). The typo makes the code harder to search and read and looks careless. Correct the name so the helper and its call sites read properly, with no change in behaviour.

The helper `CkeckThreadIndex` clamps an out-of-range index to the first or last thread instead of throwing, as its doc comment says. It is called in two places before `_threads[threadIndex]` is read. The only problem is the misspelled name. It makes grepping for "Check" miss the method, and it reads like a mistake. I am renaming it to `CheckThreadIndex`. I am leaving the body alone: the `threadIndex < 0` branch and the upper-bound clamp keep doing exactly what they do now.

The method is private, so the only references should be within this class. I will update both call sites and then search the project for the old spelling, in case anything refers to it by name through reflection or a string. Since behaviour does not change, no new test is strictly needed. Any existing tests around clamping, negative and too-large indexes, should still pass unchanged.